Several listing screens, the shopping malls list among them, call the mobile service's custom APIs with no failure handling. When the network drops or the call fails, the exception goes unhandled and the screen breaks. Instead the user should see the existing "no internet" message.

Right now the malls screen builds its parameter dictionary and awaits splashActivity.MobileService.InvokeApiAsync against "shopmallsapi". It then calls malls.ToList() into _azureList and builds rows from that. If the call throws, say from a lost connection or a server error, the exception escapes the async method. Nothing catches it, so the app probably crashes. A plain null check would not help here, because the failure arrives as an exception and not as an empty result.

My plan is to declare the result variable first and wrap only the awaited call in a try/catch. In the catch I show new checkInternet().showMsgInternet(this) and return early, so _azureList and the adapter stay untouched. That matches the connectivity message the app already uses. This screen shows no progress dialog to close. On the screens that do have one, the catch has to call _progDialog.Dismiss() first, and those screens should switch from Hide to Dismiss. The same wrap goes on every sibling screen. A test should force InvokeApiAsync to throw and check that the message appears and no exception escapes.